The block-matrix–vector drawing and step-time code is harder to read than it needs to be. Brushes filled from the theme's light and dark colours are still named as if they were always white and black, which misleads anyone working with a non-default colour theme. Several arithmetic expressions also carry casts that change nothing, which hides what the formulas compute. I'd like the names to say what the brushes really hold and the expressions to show only the conversions that matter. The operation counts and every drawn picture must stay exactly as they are now.

The class draws the block-partitioned matrix and vector for the mesh topology in three places: the overall data picture, the per-core data picture, and the per-iteration pictures. Each one creates a `Pen` and brushes from `ColorTheme["LightColor"]` and `ColorTheme["DarkColor"]`, and each calls the brushes `whiteBrush` and `blackBrush`. Those names only fit the default theme. Under any other theme the "white" brush paints whatever the light colour is. Someone reading `g.FillRectangle(whiteBrush, ...)` could easily assume a fixed colour, or wonder whether it should follow the theme. So I'm renaming them `lightBrush` and `darkBrush` everywhere, including the `Dispose` calls at the end of each method. `grayBrush` already describes a blend of the two theme colours, so it keeps its name.

The other source of noise is casts. In `CalculateStepTimeCalculations` the operation count is `(double)this.DataCount / (double)(Side) * (2 * (double)this.DataCount / (double)(Side) - 1)`. Once `DataCount` is cast to double, dividing by `Side` already happens in floating point. The extra cast on `Side` adds nothing and makes the block-size formula harder to see. The same goes for the layout code. `rect.Width` and `rect.Height` feed `Math.Min` into the int `squareSide` and are added to `rect.X` into an int, so they are probably already ints and `(int)rect.Width` is a no-op. `(int)squareSide` casts an int to int. In `(float)squareSide / (float)(Side + 2)`, the left operand being float already forces float division. The casts I keep are the ones that do real work: `(double)this.DataCount`, `(float)squareSide`, `(int)cellSide` and `(int)(cellSide * Side)`. That last pair truncates a float to build integer pixel offsets, so dropping them would not even compile.

I considered going further, for example pulling the repeated brush setup into a helper or wrapping the disposables in `using` blocks. That would change the structure of three methods at once and make the review harder. The aim here is readability with output that matches pixel for pixel, so I'm keeping the explicit create/dispose pattern and only renaming.

The risk is low, but I need to be precise about numeric promotion. If `Side` were itself a floating type, removing `(double)` would still be fine. If `Side` or `rect.Width` turned out to be a type where the cast changes rounding, the result could shift. I'll confirm their declarations before editing. In the operation-count formula the factor `2 * (double)this.DataCount / Side` evaluates left to right as `(2 * DataCount) / Side` in double, both before and after the edit, so the value is the same. The offsets `(rect.Width - (int)cellSide) / 2` stay integer division, just as they were.

Nothing outside this file should need to change. The brushes are local variables, and no signatures move. The comments about centring and about the r/c swap in the grid loop still describe the code correctly and can stay.

For verification, I'd pin down that the `OperationCounts` entries for a few `DataCount`/`Side` combinations are bit-identical to the current values, including a case where `DataCount` is not a multiple of `Side`. For the drawing, I'd render the data picture, a per-core picture and each iteration's picture under both the default theme and a non-default theme, and compare the bitmaps with the current output. The expected result is identical images, with the highlighted blocks still placed by `GetRowByCore` and `GetColumnByCore`.